Loading a device template from the online library into the local library fails whenever the downloaded description has no input or output pins. The Inputs and Outputs collections stay null and break later code that reads them. Loading such templates should simply work.

This online-resource view model exposes Inputs and Outputs as init-only IReadOnlyCollection<ComponentPinViewModel> properties with no initializer. They are probably filled from a deserialized description, so when a component has no pins, or the source leaves them out, they stay null. Any consumer that counts or enumerates them would then throw, which fits the failure in the online library path. The sibling view model for the other component kind has the same shape and needs the same fix.

I could add null checks at every consumer, but defaulting both properties to an empty List<ComponentPinViewModel> removes null at the source. It also keeps init-only semantics, because an explicit initializer still overrides the default. A test should drive the online manager to load a device template into the local library and check that the local file matches the server's bytes and that no error message is raised.